On the dynamic set-point auto-sampling dialog, starting a sample while connected to a running device never plots anything: the readings come back, but the chart stays empty. The voltage and current the dialog reads should appear as points, with X and Y properly scaled, so users can build a set-point curve from live data.

DataGatheringHandler on the dynamic set-point dialog only acts when the progress report's UserState is a UInt16 array, taking the raw X reading from index 0 and the raw Y reading from index 1. What the comms background worker reports while polling is probably a PolledDataResponse object instead. That would fail the type check, so the handler silently drops every sample and myDataSeries stays empty. The fix is to accept PolledDataResponse and read X_AXIS_VALUE and Y_AXIS_VALUE, leaving the analogue scaling (4095 maps to 100) and the divide-by-ten path unchanged. The doc comment needs updating to match. Changing the worker to report an array again is the other option, but the other consumers of that report still need a look first, so I'd rather adapt this one handler.

The test should drive the real path against a simulated running device with registers 19=2300 and 20=95. It should turn on WorkerReportsProgress as the main window's Load leaves it, start sampling, and stop it on the first progress report. It then checks that exactly one point is plotted, at X 230.0 and Y 9.5, which confirms both the delivery of the reading and the divide-by-ten scaling.